The item code editing, opening stock and item batch forms are each their own hand-laid-out form, and each repeats the same "find an item from the item list, show its fields, save them, close" logic. That includes the search popup call and the error handling around Find and Save. A fix or change to how finding, saving or the layout works must be made three times, and the copies already drift apart. The opening stock form should behave exactly as it does now, with its quantity, unit price and computed total fields, but share that common find/save/close behaviour with the other two forms.

Right now the opening stock form is a partial Form built by its designer. Its SearchDetails opens BasicTools.UIL.frmSearchPopup over new BLMstrItems().SearchDetails(). When a number comes back, it stores strMstrString as strItemName and calls FindDetails. SaveDetails wraps its work in a try/catch that shows a "Save" error box. Three one-line click handlers wire Find, Save and Close. The item code editing and create batch forms carry nearly the same search block, the same Save try/catch and the same buttons. Only the fields differ, along with what happens once an item is picked and what saving does.

I'm pulling the shared part into one base form that owns the designer layout: the item name box, lblMessage, and the Find, Save and Close buttons. That base holds the one public SearchDetails, which does the popup and the Find error box, and then calls a virtual ItemFound(number, name). Its Save click calls a virtual SaveDetails inside the single try/catch. I could instead have made a static helper that returns the chosen item and kept three designer forms. But that still leaves three layouts, three sets of button wiring and three try/catch copies. Overriding two hooks removes all of that.

For this form, ItemFound just keeps the name and calls FindDetails, which stays public and unchanged. SaveDetails becomes a protected override without its own try/catch, since the base click now catches. It keeps the "Please find an item first" check on ItemNumber == 0, the quantity × unit price total, and the lblMessage text or objErr message. The old Find/Save/Close click handlers go away. The designer file for this form goes too, since the class is no longer partial.

Without the designer, the fields have to be built in code. I add txtQuantity, txtUnitPrice and txtTotalAmount through AddField at rows 49, 83 and 117. I set Name, the "Opening Stock" caption and FormBorderStyle.FixedSingle in the constructor. Two details from the designer are easy to lose: txtTotalAmount must be ReadOnly, and both input boxes need their Validated events hooked to txtValue_Validated, or the total stops recalculating. I need to confirm that AddField in the base places the caption and box consistently with the other two forms.

Visibility needs a check. SaveDetails drops from public to protected, so any caller outside the form, probably in EAInventory, that calls it directly would break. SearchDetails stays public on the base, so callers of that still work. I should also look for any code that referenced controls the designer used to expose. Beyond this file, the other two forms get the same conversion, and the base form with its designer layout has to exist.

A test should pin down several things. Picking an item fills the fields and sets the name used in the saved message. Cancelling the popup (number 0) does nothing. Saving before any find shows "Please find an item first". Leaving the quantity or unit price box recomputes the total. An exception thrown while saving is caught by the shared Save handler instead of escaping.